The managed wrapper classes in the Gis.Common namespaces are cluttered with noise. Upcasts to object and to interfaces are redundant, null literals carry type casts, locals exist only to call ToPointer, and loop counters have awkward names like index1. This makes the collection and wrapper code harder to read and review. I want it cleaned up into idiomatic C# with behaviour left exactly as it is.

In the string collection wrapper, GetImpObj copies UnmanagedObject into a local before calling ToPointer. CopyTo loops with a counter named index1 and casts each element to object before SetValue. SyncRoot returns null cast to object, and the IList indexer and the enumerator's Current cast string results to object. GetEnumerator casts a fully qualified StringCollection.Enumerator to IEnumerator. None of these casts change anything, because the conversions are implicit upcasts or null conversions. Inside the class, the nested Enumerator resolves without its outer qualifier. Dropping all of them and calling ToPointer straight on the property gives identical IL semantics.

The same pattern runs through the sibling wrappers: the dictionary element collection, the XML attribute collection, the SAX handler, the IO readers and writers, and the factory methods that return a typed null for a zero handle. I am doing the same cleanup across all of them so the codebase stays consistent, not touching just one file. I am keeping the CopyTo argument checks, the null-for-zero-handle contract and the SyncRoot null exactly as they are. There is no behaviour to pin down in a new test. The existing tests for CopyTo, enumeration and the indexer should still pass unchanged, and it is enough that the project builds with the GetImpObj pointer casts intact.